The tree's context menu has New Folder, Rename, Expand All and Collapse items, but it ignores what is selected. New Folder can be chosen when it makes no sense, such as with a plain file or several nodes selected. Rename is offered on the root. Expand and collapse are offered with nothing selected. We want the items to reflect the selection when the menu opens. New Folder should create a folder under the single selected folder, or under the root when nothing is selected, for both local and remote trees. It should then select the new folder and start renaming it. Rename should start an in-place edit on the one selected node.

Right now the menu class only handles the expand and collapse actions. The other items have no logic that reacts to the selection, so nothing stops the user from picking them in states where they cannot work. I read the selection from tree.RootNodes. The name is unclear, but the menu treats it as the currently selected nodes, and tree.RootNode as the tree's root.

I'll add an opening handler that computes each item's state from that array. New Folder is enabled only when a root exists and either nothing is selected or exactly one selected node can hold children. A small IsFolder helper checks for LocalFolderItem or RemoteFolderItem, and the opening handler uses it. Rename needs exactly one selected node that is not the root. I set IsActionable on it rather than Enabled, probably because that item type uses its own property, which still needs a look. Expand All and Collapse need at least one selected node.

The click handler picks the single selected node, or the root, as the parent. Local and remote folders are different types with different DirectoryInfo classes, so I branch on the type rather than forcing a common interface. Each branch does the same steps: CreateNewFolder, Reload, Expand, then FindNode on the returned directory to get the new tree node. Reload matters because the new node does not exist until the children are re-read. If the target is neither folder type, or FindNode returns null, I return quietly instead of throwing. Otherwise I clear the selection, select the new node, make sure it is visible and call BeginEdit. That way the user can type a name at once. Rename just calls BeginEdit on the one selected node, with a length guard in case it is invoked while disabled.

The handlers still have to be hooked to the menu's Opening event and the items' Click events where the menu is built. That probably happens in the initialisation code, which I need to check. Tests should cover the enabled states for each case: no selection, one folder, one file, several nodes, and the root alone. They should also check that New Folder creates a folder under the right parent in both local and remote trees, leaves it as the only selected node, and puts it in edit mode.